The encoding fields for BIG5, GB2312 and GBK in the batch converter form are declared as plain objects, so every place that reads or writes text has to cast them back to an encoding. This hides type mistakes until runtime and clutters the conversion code. The fields should carry their real type so the casts go away and misuse is caught by the compiler.

Right now BIG5, GB2312 and GBK are declared as object. ConvertFile picks GB2312 or BIG5 from ComboBox1.SelectedIndex and casts the result to System.Text.Encoding before calling GetString on the file's bytes. Button5_Click builds an object array of GB2312, GBK and BIG5, indexes it by ComboBox2.SelectedIndex and casts the element. If any of these fields ever held something other than an Encoding, the failure would only surface as an invalid cast at runtime.

I'll declare the three fields as System.Text.Encoding and drop both casts. The conditional in ConvertFile then types naturally, and the array in Button5_Click can be an implicitly typed Encoding array. Behaviour should not change: the same fields are selected by the same indices. Wherever the fields are assigned still needs a look, because it has to compile against the stricter type; probably it already stores Encoding instances. A quick check that converting a GB2312 file still reads correctly and that each ComboBox2 index writes with the matching encoding is enough.